The class that builds the main weapon's step in the Tutorial_PrisonWeapon stage is called Tutorial2. That name says nothing about what it does and reads like a second copy of Tutorial. Give it a name that describes the main weapon tutorial, so the stage setup, the docs and the tests read clearly.

Right now the stage registration chains Tutorial.BuildPrisonWeapon into Tutorial2.BuildMainWeapon and then MapObjects.AddPrisonWeaponExit for Tutorial_PrisonWeapon. "Tutorial2" hides what the class does: it puts in the step where the Gun replaces the new save's Blade. I'm renaming the class to MainWeaponTutorial and keeping BuildMainWeapon as it is, so the chain reads as what happens. That is better than folding the method into Tutorial. Keeping the stage-specific builders separate matches how the code is laid out, and the call order and arguments don't change, so behaviour stays the same.

The rename reaches more than this call site. The doc comment on AddPrisonWeaponExit names the builder. The test class Tutorial2Tests and its header comment should follow the rename. I still need to search for any other references to Tutorial2 so the project compiles. The existing test, WeaponStageEquipsGunThenCompletesTutorialWithReward, should pass unchanged. It pins down that the Gun is equipped, the tutorial completes with its coin reward, and the Gun's shot hurts a monster.